For Typ3 principal cornices, the vertical board is too short. Its frame is placed over an edge extended 0.0201 at each end, but the board keeps the plain edge length. It should cover the full extended span so that it meets the adjacent parts at the ends.

In the ePrincipalCorniceType.Typ3 case, I build a Line3 from the edge and extend it by 0.0201 at both ends. I then derive matExtended from the extended endpoints, and I assume that matrix feeds into the "VERTBOARD" placement. The board element itself, created with POSTURE_PLATE_3_FF, is still given `length`, which is the unextended edge length. The comment says outright that the board length stays at the edge length. So the frame starts 0.0201 before the edge's first point, and the board stops 0.0402 short of the extended end. That leaves the board short at the far end, and it probably looks shifted.

The fix is to pass `length + 2 * 0.0201`. This matches the two extensions handed to line.Extend. I also need to update the comment so it no longer claims the opposite. The cleaner option would be to use the extended line's own length. But adding the constant keeps this change small and tied directly to the Extend arguments. If either value changes later, both places must change together. I should check whether `length` really is the unextended edge length at that point. I should also check whether the other cornice types have the same mismatch. A test should place a Typ3 cornice on an edge of known length and assert that the VERTBOARD length equals the edge length plus 0.0402. It should also assert that the board's start coincides with line.p1.